The add-card button in the model cards view is built from a panel type whose name, Controls2.__n6837ac807bbada3d996f00c6, is unreadable. The same panel is used under that name in several other views. The wanted outcome is that every use refers to it by a clear, readable name, so the code can be understood and maintained.

In InitializeComponent, addCardButton is created as Controls2.__n6837ac807bbada3d996f00c6, and the field is declared with the same type. That name tells a reader nothing about what the control is. The panel type is now available as AdvancedControls.AdvancedPanel, and other views are also moving to that name for their top panels, overlay panels and no-data panels. So I am pointing both the field declaration and the constructor call at AdvancedControls.AdvancedPanel. The rest of the setup stays as it is: scrollablePanel, cardsPanel and the SuspendLayout calls.

The declaration and the constructor have to change together, otherwise the assignment will not compile. Any later code that uses addCardButton probably calls panel members. Those members need to exist on AdvancedPanel too, so that still needs a look. One other file uses the same name under a StrikeColumnStyle change, which is unrelated to this view. A build should confirm the type resolves, and the view should still show the button in the same place.